Some numeric literals in the UI code go through needless casts: an int cast on the zero passed to BitConverter.GetBytes, and float casts on the button font size and the gradient angle. These should be written as plain typed literals, so the code reads cleanly and behaves exactly as before.

Right now `BitConverter.GetBytes((int)0)` casts a literal that is already an int. `new Font(SystemFonts.MenuFont.Name, (float)8.25)` turns a double literal into float. In the other file, the `LinearGradientBrush` angle is written `(float)(90.0)`. None of these casts changes the result. They only make a reader stop and wonder whether a different type or overload was meant. The fix is to write each value with its own literal: `0`, `8.25f` and `90f`. I prefer this to keeping the casts, since the literal says the type directly.

The one thing to watch is overload resolution. A bare `0` is an int, so `GetBytes` still takes the int overload and returns the same four bytes, and the comment about the first byte being zero still holds. `8.25f` and `90f` bind to the same float parameters as before. Since behaviour does not change, there is nothing new to test. A check that the combo box still starts on its last entry is enough, and so is a visual check of the button font and the header gradient.